Several install-utility classes in Syncfusion.Install.Utils track whether the detected Visual Studio install came from an Express edition. They store this in a field with an unhelpful name, usually `flag` and in one place `IsExpressEnv`. That makes the code hard to read and inconsistent across the classes. The backing state should have a clear, uniform name that matches the public `IsExpress` property, with no change in behaviour.

In this class, a private bool `flag` backs the public `IsExpress` getter. The `InternalGetInstallPath` branches set it to true when the key name is one of the VCSExpress, VCExpress, VBExpress or VWDExpress 8.0 keys. The name tells a reader nothing. The sibling classes have the same pattern, and one of them uses `IsExpressEnv`, a field that reads like a property. I'll rename the field to `isExpress` everywhere so it lines up with the property it backs. I won't make it an auto-property, because the doc comments describe it as a plain field that is only ever set to true. A field is enough for that.

This is a pure rename. The property names, the key comparisons, the `GetPath` calls, and the fact that the field is never reset all stay exactly as they are. I also need to update the comments in the other classes that mention `flag` by name, so they don't go stale. Tests should only have to confirm that `IsExpress` still returns the same values after a lookup on an Express key and on a full Visual Studio key.